In SendConfirmationEmail, the two memory streams that hold the email attachments are called ms and ms2. From those names you cannot tell which one holds the PDF generated from the HTML and which holds the XML. Anyone tracing how the streams are created, attached and disposed has to work that out from context each time. I want the variables to have names that say which attachment each one carries, with no change in behaviour.

Right now SendConfirmationEmail declares two MemoryStream locals, ms and ms2, before the try. The comments say this is so the finally block can dispose both on every path, including the early return and any exception. When html is not empty, ms is filled from RalsaZo.Utils.PDF.HtmlToPdf and wrapped in the "application/pdf" attachment. ms2 is built from the UTF-8 bytes of attach_xml and wrapped in the "text/xml" attachment. The finally block calls Dispose on each if it is not null. The generic names force a reader to look up each stream's creation site to know which disposal is which. This matters because the comments point out that the attachment wraps the stream without copying it, so it must stay open until SendEmail returns.

I'll rename ms to pdfStream and ms2 to xmlStream, so the names match the content types they feed. That is better than adding comments beside the declarations, because the names carry the meaning at every use site, and the finally block included. The declaration and disposal pattern stays exactly as it is. Only the identifiers change: the null initialisation, creating each stream only under its condition, and the null-conditional Dispose calls in finally.

Both locals are scoped to this method, so nothing outside it is affected. I still need to update every reference inside the method: the declarations, the two assignments, the two Attachment constructors and the two Dispose calls. I'll rebuild to confirm no stale ms reference remains. There is no new behaviour for a test to cover. The existing paths, with html empty or present and attach_xml present or absent, should still produce the same attachments and dispose both streams.